The codebase has piled up alias members that only forward to the real ones. Examples are GameScreen's static slot properties, which wrap SharedState, and GameSession's Close/Release/Refresh/IsOpen/IsReady, which wrap Disconnect and IsConnectedNow. Callers should use the real members directly so that each thing has one name and the code is easier to follow.

Right now Main reaches the quaternary slot through GameScreen.QuaternarySlot, which is only a static property passing through to SharedState.QuaternarySlot. ReturnToShop calls GameSession.GetSessionC().Release(), which simply calls Disconnect(). Both names are pure indirection. I'm deleting those forwarding members, along with the GameClient aliases and ResetLevelCounter, so every caller has to move to the member it actually reaches. In this file that means SharedState.QuaternarySlot in the disconnect-dialog options and a direct Disconnect() in ReturnToShop. Behaviour stays the same because the wrappers did nothing but forward.

I'm not keeping the aliases marked obsolete. The point is to have one name per thing, and leftover aliases would keep attracting new callers. Because the wrappers are deleted, any caller I miss becomes a compile error rather than a silent fault. A full build is the real check. Beyond that, a quick test should confirm that the disconnect dialog still lists the quaternary slot when the current screen is neither login nor server select, and that ReturnToShop still disconnects before it quits.